Stoppie points are paid unreliably. Each frame's share is truncated to a whole number, so low rates or high frame rates can pay little or nothing. A stoppie also stays "initiated" after the run ends, so the stoppie goal keeps counting. Points should be paid in full over time, and the stoppie should stop when the run ends, though not when the game is only paused.

Right now AccumulatePoints in StoppieTrickHandler computes (int)(pointsPerSecond * Time.deltaTime) on every frame and throws away the fraction. At a small per-frame product the cast gives 0, and the total paid depends on frame rate. I'll keep a float remainder on the handler. Each frame it gets rate times deltaTime added to it, the whole part is paid, and only that whole part is subtracted. That way fractions carry over and the long-run total matches the rate. Rounding each frame instead would still drift with frame rate, so a carried remainder is the better fix. The wheelie and airing handlers truncate the same way and need the same treatment, as airing's existing truncation comment shows. The scene's pointsPerSecond values probably need retuning now that nothing is lost to truncation.

For the goal, Update returns early whenever the state isn't PLAY, and stoppieInitiated stays true. I'll clear it on that path unless the state is PAUSE, so a paused stoppie carries on after resume. Tests should check the total over many small deltaTimes, and check that the flag clears after a run ends but not while paused.